When the server is started with `dotnet run` outside the Development environment, the Blazor framework script blazor.web.js isn't served, so the UI loads without interactivity. The UI should work the same regardless of environment whenever the app runs from its build output.

AddObmelorUi currently extends IServiceCollection. It registers Razor components with interactive server mode, cascading auth state, localization, toasts and the scheduled action runner. Nothing in it maps static web assets. The host only does that by default in Development, and blazor.web.js is a static web asset of the build. So in any other environment, `dotnet run` leaves that script unresolved. The fix is to call UseStaticWebAssets on the web host, and that needs the WebApplicationBuilder rather than just the service collection.

I could put that call in the startup code next to the caller. I'd rather keep the concern inside the UI setup, so I'll change the extension to take and return the builder and pull Services from it. The one call site changes from services.AddObmelorUi() to builder.AddObmelorUi(). Any other callers need a look. Published output should probably be unaffected, since the assets are copied there anyway. A useful test runs the app in Production from build output and checks that blazor.web.js returns 200.